Two tests cover the ELStAM registration of a new employee separately. One checks that a mandant with no billed month and no first registration still sends a DUeAnmelden record marked as main employer. The other checks that sending prints the protocol on one page after the preview. Neither checks the whole path, so the print test never shows that the right record was written, and the record test never reaches the real send-and-print flow. We want one scenario that runs the full send with preview and printing for such a new mandant and checks both the stored record and the single printed page.

Today the first test resets LoFirmenAllgemein so that MonatAbgerechnet and AbrechnungsJahr are 0 and ElstamErstAnmeldung is empty. It inserts employee 1 for mandant 101 and opens ElstamAnAbmeldung with Dienst = 3. It then calls OpenCls and Elstam through reflection, expects no dialog titles, and reads LoPersElstam for Datenart DUeAnmelden and an istHauptarbeitgeber="true" ticket. The second test inserts the same employee on the default firm data. It sends through the flow that shows DruckVorschau, writes PostScript to a temporary file, and counts exactly one "%%Page:" line. The two share most of their setup, yet each checks only half of the result.

I merge them into one test. It keeps the firm reset from the first test in front of the employee insert, then runs the existing print flow unchanged, temp file and try/finally cleanup included. After the dialogs close and before the page count, it reads LoPersElstam and asserts the DUeAnmelden Datenart and the main-employer flag in the ticket. The name says what it now proves: a new mandant without a billed month is registered, and the protocol prints after the preview. I drop the direct Elstam(false) call and its empty-titles check. The merged flow expects the DruckVorschau dialog, so "no dialogs" no longer holds there. Keeping a second, slimmer test would repeat the setup without adding coverage.

One thing needs a look. The print test runs on firm data that is now reset to an unbilled state. I still have to confirm the send path takes that state without a different dialog or an early return. If the reset were applied across the whole fixture instead, every other test would change, so I keep it inside this test.

The test must pin down three things on the same run. The row in LoPersElstam has Datenart DUeAnmelden. Its decoded TransferTicket says istHauptarbeitgeber="true". The printer file holds exactly one page. The database read has to sit inside the try, so a failed send still lets the finally block remove the temporary print file.